The equipment-crafting tests cover the forge side of the Ninjutsu screen but leave the compound (scroll) tab untested. Nothing checks that a player can open the compound view and see a scroll's materials and target craft, make the craft from a scroll and pay for it, sell a scroll, or jump from a material to the area map of the dungeon that drops it. I want one end-to-end test of that flow. It should run against scripted server replies in the same way the forge test does, so that a regression in the compound screen shows up before players hit it.

The test class builds the Ninjutsu scene from a list of scene-setup commands ("set", "add", "place"). Those commands wire up the forge view, its sell dialog and the enchant animation, and the existing test drives the forge through server replies to `getScrollList`-style calls. After the forge-side commands and before `add Animation Ninjutsu`, that list configures only the forge view. As far as the list shows, m_CompoundUIview gets no display groups, so a compound test would find empty arrays and null prefabs. The first job is to extend the setup so the compound view is complete.

The compound view needs these pieces:
- slot counts for the scroll bag (9)
- three material display groups, one craft-base group and one scroll group
- three material animation bases, the first with a three-star rank
- an index on mMaterialItem0, so a press on it maps to the first material
- a scroll-item component on the bag slot prefab
- a fully configured NvCraftCompoundDialog prefab, with three rank stars and five base-info labels
- a MergeAni animation placed into MergeScene, in the same way EnchantAni goes into EnchantScene

The dungeon jump is a separate concern. The forge test asserts on `region_id`, but the compound flow ends on the area map, so I place an NvAreaController under Scene_UI_Area. I'm not fully certain the forge test doesn't already depend on it somewhere else, so putting it in the shared setup is the safe choice.

For the test itself, I feed a single scroll whose target is craft 300030 and which needs one Iron Ore from dungeon 610101. I also give a material list holding 3 of that ore. Two checks pin the display: the material label reads "3/1", which shows the owned/needed formatting, and the craft image uses the target's resource filename "thunder". The tabs ignore taps for roughly their first two seconds, so I run 70 frames before sending OnCompoundOk. I poll on a condition that can never become true.

Making the craft goes through `useScroll`. I reuse the Owner fixture with the gold changed from 5000 to 4920, which matches the scroll's cost of 80. Then I can assert that the player's money is 4920 after the reply, and that the request carries `scroll_id = 202001`. The result dialog has to show the description "A bolt" in info label 4 and the thunder icon. It appears after the merge animation, so I give that wait a longer budget of 400.

Selling uses the first function button. It opens the shared NvItemSellDlg, and confirming it must send `item_id = 202001`, which is the scroll id itself and not some slot index. The last step presses the material item and taps the middle button. After an `isDungeonAvail` reply, it must ask for `region_id = 610100`. That region is derived from dungeon 610101, the same mapping the forge test relies on. The button order 0/1/2 as sell, dungeon and make is my assumption about the compound view. If any of these assertions fails, that mapping is worth checking first.